When a level loads, no in-game HUD container exists yet. That means the launch pointer, score popups, flying bananas, end-of-level parts and the credits on the credits map are missing. Level objects that look up HUD parts while they are built find nothing. Each level load should set up the HUD parts early enough for those objects to reach them.

LoadingScreen does all its work in its first update. It creates the object manager, creates the physics world and sets its collision callback. Next it sets up the challenge if the mode is MODE_CHALLENGE. Then it loads the map and tiers, then the inherited animations, the end zones and the results reset. Nothing in that order assigns Globals.m_gameUi. GameUi now builds its components in its constructor, and Game's SwitchFrom disposes it and nulls it. So something has to create a fresh one for every level, and it has to exist before tier objects are built, because they may call FindComponent as they are made.

I'll create it right after the physics setup and before the challenge branch, and update the class summary to match that order. GameUi's constructor checks m_creditsMapFlag, so that flag probably has to be set before loading starts; I should confirm that. A test should load a level and check that m_gameUi is non-null during object construction. On the credits map, it should also check that the credits component is present.